The incinerator's door request field has an opaque name, `sw`, so the player-input code that asks the incinerator door to do something is hard to read and easy to misuse. I want that field to have a self-describing name, with gameplay behavior unchanged.

In the incinerator interaction branch, the A and X buttons each play a sound and then write a number into `main.incinerator.sw`. Which number depends on `main.incinerator.state`: in one branch A writes 1, in the `state == 0` branch A writes 2, and X writes 3 in both. The name `sw` says nothing about what those values ask the incinerator to do. The values clearly act as a door request that the incinerator consumes later, so I want to rename the field to `DoorCommand`.

I will only rename the field and keep the values 1, 2 and 3, so the behavior stays identical. Turning the values into an enum would touch more code than this change needs. The field is declared on the incinerator's own class, and that class probably reads and resets it, so the declaration and those reads need the same rename. Every other write to `sw` in the project needs it too, or the build fails. A quick check should confirm that pressing A or X in each incinerator state still makes the door respond exactly as before.